This view's code-behind should build cleanly and read consistently with the other views. Today it imports namespaces it no longer uses. It refers to the retailer code through a long namespace-qualified path that other views no longer use. The name CheckBox can clash between our own control and the Xamarin.Forms one. The view's behaviour per retailer must stay exactly the same.

The imports for ClientCommunication, Background and ThumbnailRender serve nothing here, so I drop them. CheckBox is a harder case. Both Mobile.Controls and Xamarin.Forms are imported, and each can supply a CheckBox, so an unqualified use is probably ambiguous. I pin the name to Mobile.Controls.CheckBox with a using alias. Qualifying every use instead would spread the noise through the file. The alias only keeps code in this file that creates the control pointing at our own control; the XAML-generated fields live in a separate file that this file's aliases do not reach.

In the copyright-body switch, each case names Services.Tenant.RetailerCode, which resolves relative to Mobile.Views. Elsewhere, the mug tooltip view and the photo centre login view model compare against plain RetailerCode, and I match them. I still need to confirm which import brings RetailerCode into scope here, since nothing I add does. The mapping stays as it is: Weldenia gets the standard body, Mirefen the CA body, and Gartano and Belmenia break out of the switch. A build is the real check. A quick run for Mirefen and Weldenia should show the same copyright text as before.